The charge-out calculation in the RDU serial line parser declares a separate temporary local in two parse branches. Each temporary is used only once, on the next line. The code should be simplified to read more directly, with charge-out values exactly as they are today.

In both parse branches, `m_chargeOut` comes from casting `m_current * 1000 / 60 / 60 / 5` to decimal and passing it through `decimal.ToInt32`. The branches differ in what they parse around it, but this step is the same. Each first stores the cast value in a local named `ChgOut` and then converts it on the next line. That local adds nothing. It is written once, read once, and kept only for that step. I'll fold the cast straight into the `decimal.ToInt32` call in both places, so the expression, its order of operations and the conversion stay the same. A shared helper seems like more structure than a single expression used twice needs, so I'm not adding one.

The result must not change. Arithmetic still happens in `m_current`'s own type before the cast, and `ToInt32` still truncates. Any exception from the cast or conversion still reaches the surrounding `catch (Exception)`. A test should feed sample lines through both branches and check that `m_chargeOut` stays the same, including a current low enough to give zero.